In the Ultimate Designer tab menu items, several Yes/No confirmation dialogs do nothing when the user confirms. The cases are the error-acknowledgement prompts (one question, one warning) and the column/row subset-conversion prompts. Clicking "Yes" behaves the same as clicking "No": errors stay flagged and the conversion never runs. Confirming these dialogs should clear the error state or run the conversion as the user asked. Without that, users cannot continue past these prompts.

Each of these four sites shows a dialog configured with DialogType.YesNo and blocks on the result through ConfigureAwait(true).GetAwaiter().GetResult(). It then compares that result against DialogResult.Yes. Two sites set hasErrors = false on a match. The other two call UltimateDesignerView.ConvertSubsetForColOrRow on DesignerStarObj, once with true as the second argument (column) and once with false (row). The symptom is that confirming never takes effect. The most likely cause is that the dialog service reports the affirmative button of a YesNo dialog as DialogResult.Ok rather than DialogResult.Yes, so the equality check never succeeds. I still need to confirm that mapping in the dialog implementation, and whether other callers elsewhere already compare YesNo dialogs against Ok.

I'll change the comparison at all four sites to DialogResult.Ok and leave the dialog service alone. The service is shared, and changing what it returns could break every other caller that already relies on Ok. The blocking GetResult pattern and the dialog options stay as they are. One edge case matters: if closing the dialog or pressing "No" also yielded Ok, this would wrongly confirm, so I need to check that those paths return a different value. A test should pin down four things. Pressing "Yes" clears hasErrors in both error prompts. Pressing "Yes" invokes ConvertSubsetForColOrRow with the column/row flag at each site. Pressing "No" or cancelling leaves both untouched.